When fetching the training service agreement URL fails, the view stays stuck in its busy state. The failure also goes unlogged, and the error escapes an async void handler, where it can bring down the app. A failed fetch should be logged, and the busy indicator should always clear.

ShowServiceAgreement is an async void command handler. It sets IsBusy to true, awaits GetCourseAgreementUrl from the ITrainingManager, shows the agreement page with the returned URL, and only then sets IsBusy back to false. If the await throws, because of a network or server failure, nothing resets IsBusy and the overlay stays up. The exception also propagates out of an async void method, which has no caller that can observe it, so it probably reaches the synchronization context as an unhandled exception.

I'm wrapping the fetch and the ShowPageAsync call in a try/catch. The catch logs through Logger.WriteLineError, matching the convention the class likely uses elsewhere, and a finally block clears IsBusy, so every path resets it. Changing the method to return Task doesn't fit, because the command binding probably expects a void handler, so handling the exception inside is the practical choice. I'm keeping the fallback deliberately minimal, with no user-facing message, as the updated summary comment says. A test should make GetCourseAgreementUrl throw and then check that IsBusy ends false and no page is shown.